When the peer closes the connection, the receive callback handles the zero-length read with its own copy of the receive-error handling. The two copies can drift apart. A peer close should go through exactly the same handling as a receive error, kept in one place.

In the receive callback, `EndReceive` runs inside a try block. The catch sets the failure state, which probably means `Status = SocketStatus.Error`. It then either sets `needTriggerCloseEvent` when `Paused` or fires `SocketEvent.Closed`, and returns. Right after that, a separate `length == 0` block repeats the same status change, the same paused check and the same event, then returns. I could pull the shared part into a helper. But the zero-length case already means "treat this as a receive error", so the simplest fix is to raise a `SocketException` inside the try right after `EndReceive` and let the existing catch handle it. The catch takes `System.Exception`, so any exception type reaches it. I'll pass `SocketError.Disconnecting` so the cause stays clear.

The catch probably uses the exception somewhere, for logging or for the status. I need to check that a normal peer close doesn't now show up as a noisy error, or change a status that differs from what the zero-length block set. A test should cover a zero-length read in two states. When not paused, `Status` becomes Error, Closed fires once and no new `BeginReceive` is issued. When paused, `needTriggerCloseEvent` is set instead of the event firing. A positive-length read must still be processed as before.